Deleting a quarantined item can leave the database inconsistent. If one of the cleanup statements for an item's properties, parts, threats or plugin extension tables fails without throwing, the failure is lost and the item record is deleted anyway. Moving an item to discard deletes it even when writing its discard-queue record failed, so its files are no longer referenced. Reading item rows also trips over database nulls: a null filename is not treated as empty, and the sent-representing email address comes back as DBNull. Failures should be reported and leave the item in place, and nulls should read as null or empty.

The item deletion routine runs a series of DELETE statements through dalcore.executeNonQuery: item properties, item parts, item threats and threat parts, then, for each plugin, its extension tables. Last comes the item record itself. Every call assigns its result straight into ret, so only the last statement's result survives. A non-exception failure on the properties delete is wiped out by a later success. Then the item record goes too, leaving orphaned rows or an item half-deleted with no sign of it. moveItemToDiscard has the same shape. It stores the insertQuarDiscardQueue result in ret, carries on to delete the item regardless, and reports only the delete.

For the deletion routine, I want ret to start as RESULT_SUCCESS and be switched to RESULT_FAIL by any statement that does not return success. I do not want to stop at the first failure. The child-table deletes do not depend on each other, so running the rest still clears as much as possible. A retry then has less to do, and the item stays queued either way. The condition I care about is that the item record is only removed once everything hanging off it is gone. So before the final item delete I return early if ret is not a success. That gives the caller a failure and keeps the item row. The plugin extension deletes, including the ones guarded by a non-empty table name, follow the same rule. I still need to check that the exception handlers around these blocks set ret to RESULT_FAIL, so an exception also blocks the item delete. I think they do, but I want to confirm it.

The cheaper alternative is to keep the overwrite and just check ret before the item delete. That only sees the last statement, so it does not fix the real problem. Returning at the first failure would also be correct, but it would leave more rows behind for no gain.

In moveItemToDiscard I return right after the insert attempt if ret is not a success. That covers both the failure the insert returns and the exception path, which already sets RESULT_FAIL. If the discard-queue record is not written, the item is not deleted and its files stay referenced. I will update the comment there to say so.

The read side has two DBNull problems. The filename helper returns "" for a null filename but lets DBNull.Value through. I will treat DBNull the same way. In the row-to-hashtable mapping, the sent-representing email address is read from a column whose name is one letter shorter than the hashtable key, so it cannot use addToHt. The direct Add stores DBNull as it is. In this file I keep Add but convert DBNull to null, to match what addToHt is meant to do. The Msec source-identification reader has the same shortened-column read. There Add would also throw if the caller's hashtable already holds the key, so it moves to the indexer, which overwrites and converts DBNull to null. The two readers then behave the same.

Tests should use a dalcore that fails one chosen statement without throwing. They should check that the other cleanup statements still run, that the item discard query never runs, and that RESULT_FAIL comes back. A plugin-extension failure should do the same, and all-success should still delete the item. For moveItemToDiscard, a failing insert, whether returned or thrown, must leave the item undeleted and return failure. On the read side, a DBNull filename should give "", and a DBNull sent-representing address should appear as null in both readers. The Msec reader should also accept a hashtable that already contains that key.